Two touch problems need fixing. A touch that the system cancels currently counts as a finished touch, so it can fire a tap on a button and should not. And when the frontmost camera's input manager is switched off, no camera handles touches at all. Cancelled touches should release their control without tapping, and touches should still reach the enabled cameras behind a disabled one.

Right now InputHandler maps TouchPhase.Canceled to Ended. Because of that, the manager treats a cancelled touch like a lift and the control gets a tap. I'll make the handler pass Canceled straight through and update its summary comment to match. In InputManager I'll add a Canceled case that calls OnTouchCancelled on the touched control, removes the fingerId from touchesIds, and clears uicontrol and camera. That frees the finger, so the next touch works. If nothing is being touched, the case does nothing. OnTouchCancelled probably needs to exist on the control base class, which I still have to check.

Update also only runs the loop when this == sortedInputManagers[0]. If that manager is disabled, its Update never runs, so nothing handles touches. I'll pick the first manager where isActiveAndEnabled is true instead. That keeps one driver per frame, still frontmost first, without reordering the list. Tests should cover three things: a cancel gives no tap and leaves touchesIds empty, a following tap still counts, and a disabled camera with higher depth in front doesn't block taps.